The e-mail sign-in view cannot be filled in or driven from outside. Callers cannot put an address or a secret into the form, record a repeated password or accepted terms, or show a status as an error. Other sign-in forms probably already offer this. The view should support the same operations so shared flows and tests can use it like the other forms.

Today `SetStatus` replaces any localized status with direct text and sets visibility, but it has no way to mark the message as an error. I'll add an optional `isError` parameter that toggles an "error" style class on `StatusTextBlock`. Because it defaults to false, existing callers keep working, and every call clears the class unless the caller asks for it. The view also has no setters for its fields, so callers have to reach into `EmailTextBox` and `CodeTextBox` directly.

This form is passwordless, so `SetPassword` writes into the one-time code box instead of a password box that doesn't exist. The form has no confirm field or terms checkbox, so I'll keep those values as plain state (`PasswordConfirm`, `TermsAccepted`) rather than add controls nobody sees. That gives the view the same calls as other forms without changing its layout. The callers in the other files, and the style that uses the "error" class, still need a look. Tests should check that a later non-error status clears the error class, and that `SetPassword` fills the code box.